Looking up a catalogue element by table id and element id misbehaves when the table id is unknown: the call can fail instead of reporting that nothing was found, and an unmatched element id hands an empty header on to the storage. Such lookups should return null, as name-based lookups of missing materials already do. Separately, concurrent first use of the manager must not let a caller work with storage whose user tables are not yet assigned.

AssureStorageInitialized uses double-checked locking, but both checks test `_storage != null`. In the single-storage branch `_storage` is assigned first and `AssignUserTables()` runs afterwards, still inside the lock. A second thread doing the unlocked check during that window sees a non-null `_storage`, skips the lock and uses storage whose user tables are not yet in place. Nothing marks the field volatile either, so the unlocked read has no visibility guarantee. I'll add a `volatile bool _initialized` and set it only as the last step of each branch: after `AssignUserTables()` for a single type, and right after building the aggregate for several types, since that branch returns early by design. Both checks then read the flag. A volatile flag is simpler than reordering the work into a local and publishing `_storage` at the end, and it makes the "fully done" point explicit.

In `GetMprlElement(Guid, Guid)`, `_storage.GetTable(tableId)` probably returns null for an unknown table, so the chained `FirstOrDefault` throws. When the table exists but no header matches, a null header reaches `GetElement`, and I'd rather not rely on how each storage handles that. I'll null-propagate on the table and return null when no header matches. The test should assert null for a fresh `Guid.NewGuid()` as the table id combined with a real element id, next to the existing missing-name case.